NV12 video currently shows wrong colours. The NV12 draw path binds only the luma plane and the interleaved UV plane, but it renders them with the YV12 shader, and that shader expects U and V in separate textures. The chroma therefore comes out wrong. NV12 frames should convert to RGB correctly, using the same BT.601/BT.709 colour constants as YV12.

The NV12 draw call sets Texture0 to texY and Texture1 to texUV, then uses Engine.psYV12toRGB. That shader was written for planar YV12, where each chroma component has its own texture, so it cannot read both U and V from the single interleaved plane bound to t1. I could bind texUV twice, but the YV12 shader would still pull one channel from each sampler and get the components wrong. A dedicated ps.1.4 shader is cleaner. It samples Y from t0 and the UV texture from t1. U is the first channel and is read as r. V is the second channel and is read as a, which is probably how a two-channel texture format shows up in the shader, though the texture creation for texUV still needs a look. It subtracts the c3 offsets into r3, dots r3 against c0–c2 with dp3_x2, and sets alpha from c4.

Because the new shader keeps the c0–c3 layout, the existing psYV12toRGBConstantsBT601/BT709 tables can be reused without a separate NV12 set. The NV12 draw site has to switch to the new shader, and its comment should say so. Any shader cleanup or device-reset handling probably needs to cover the new field as well. A test should render a known NV12 frame, or solid colour patches, and check that red and blue are not swapped and that neutral grey stays grey under both constant sets.